The partial class Explore_Movement declares its state enums in two places, and the two declarations do not agree. The project cannot compile because of the duplicate type names, and callers refer to members such as Normal, Idle or NotInteracting that do not exist in one version. The class needs one consistent set of state enums so that the build succeeds again.

This part of Explore_Movement declares Player_States, Exploring_States, ClimbingSides, ClimbingStates, InteractingStates, Fighting_States, PlayerBattleStates, OtherCombatStates, InputType and FailsafeStates. The sibling partial file also declares several of these names with different members. For example, its Player_States has Exploring, Fighting, Dying and more, and its PlayerBattleStates is Grounded, Airborne, Ducking, Damaged, Bursting, ManualControl. A partial class cannot declare the same nested type twice, so the compiler rejects it. I will delete the whole block here and keep the sibling file as the single source. That file already holds the fuller, documented definitions, and I think the other enums also belong there, though I still need to check that.

I cannot keep the larger set in this file instead, because some members used here only exist in the sibling file. Moving to one source means fixing callers. References to Player_States.Normal become Exploring. Exploring_States.Normal and Idle become Grounded. PlayerBattleStates.Idle becomes Grounded. InteractingStates.NotInteracting becomes NullHolding. Fighting_States.Idle becomes Selecting. Some members used here, such as Fighting_States.WalkingLeft and the None values on OtherCombatStates and InputType, need to be added to the surviving enums. The enums EnemyHealthPointsScript used locally probably also move to one shared place. A clean compile is the main check. After that, the gate switch and camera panning should still trigger when the player is grounded.